The background effect in FonduScore reads the saved score without the speed, so it never picks up what the score screen stores per level, mode and speed. It should read the score saved for the current level, mode and speed so the effect reflects the player's real result.

In Start, FonduScore builds its key from "Score", Application.loadedLevelName and the Mode preference, so "Level2" in "Classic" reads "ScoreLevel2Classic". The task says the score screen stores the score per level, mode and speed. That means this lookup probably misses and PlayerPrefs.GetInt quietly returns 0. The sprite fade then behaves as if nothing was scored. I want to confirm the exact format on the score screen side.

The fix is to append PlayerPrefs.GetInt("Speed") to the key, using the same integer-to-string form the saver uses. I could reorder things so ValueSpeed is set first and reused, but I'll keep the change local and read Speed inline. An unset Speed gives 0, so the key ends in "0". A test should save a score under level, mode and speed, load the scene, and check that iScoreTotal matches that score and not the score saved for a different speed.